Every page that needs the signed-in user's id or flags has to cast DataManager.MultiUser to MultiUser at each use. This is noisy, easy to get wrong, and only fails at runtime. Callers should get the typed user directly, with the same values as before.

In this file the appraisal list code reads the current user's MultiUserId twice, and both times it goes through ((MultiUser)DataManager.MultiUser). The first use passes the id as the "MultiUserId" parameter to GetAppraisalAssignView. The second filters l_Assigns into l_StaffAssigns so that the user's own appraisals are left out. The same cast appears across the shell, in the appraisal detail page, the resource categories call, surveys, status updates, objectives and the resit checks. The cast exists because the property's declared type is looser than MultiUser. I would rather give DataManager.MultiUser the concrete type once than keep the casts or add a helper, so I need to check that declaration and anything that assigns to it.

With the concrete type, a wrong type fails at compile time rather than as an InvalidCastException at runtime. A null user still fails on member access, as it does now. Some comments elsewhere still mention the cast and probably need rewording. A test should check that the procedure receives the logged-in user's MultiUserId, and that l_StaffAssigns still excludes rows where EmployeeMultiUserId equals that id.